The COM event provider classes in the JalraLor interop layer, for example the ones for activity schedulabilities and for including staff members in a schedule constraint, only offer explicit add_/remove_ methods for each event. Callers cannot subscribe with ordinary C# event syntax through the event interface that is declared for each source. The interop attributes also link each event interface to its provider, so the provider needs to actually implement that interface. The goal is for every provider to be usable through its event interface, with `+=` and `-=` routing to the existing subscription logic and no change in behaviour.

Today each `*_EventProvider` class, such as `IActivitySchedulabilitiesEvents_EventProvider` and `IIncludeStaffMemberSCEvents_EventProvider`, is internal, sealed and partial, and implements only `System.IDisposable`. Its public surface for events is a set of paired methods, `add_AfterCreateActivitySchedulability`, `remove_AfterCreateActivitySchedulability` and so on. Those methods handle the connection point: finding it through `FindConnectionPoint`, creating the helper list, and tracking sinks in `m_aEventSinkHelpers`. Nothing joins these methods to a C# event, so code that holds the event interface has no way to reach them.

The event interfaces, `IActivitySchedulabilitiesEvents_Event` and `IIncludeStaffMemberSCEvents_Event`, declare the events with the matching delegate types. They carry `ComEventInterface` pointing at the source interface and at the provider type. So the runtime and callers will treat the provider as the implementation of that interface, but the class does not implement it. The fix is to put the interface in each provider's base list and supply the members.

I plan to implement each event explicitly, with an add accessor that calls the existing add_ method and a remove accessor that calls the existing remove_ method. An explicit implementation means the public surface of the class stays the same. It also avoids a second copy of the subscription code and avoids any clash between an implicit event named `AfterModify` and the methods already named `add_AfterModify`/`remove_AfterModify`. Those method names are the same ones the compiler would generate for an implicit event, so an implicit event would likely collide with them. Turning the methods into real events would mean rewriting the connection-point logic, which I want to keep as it is.

For activity schedulabilities there are six events, the Before and After variants of Create, Delete and Modify. The staff-member provider has only `AfterModify` and `BeforeModify`. Each accessor must use the exact delegate type from the interface, qualified as `JalraLor.` the same way the existing methods are. One edge case: remove on a handler that was never added must still do what `remove_` does today. Because the accessor only forwards the call, that behaviour stays whatever it already is. The same is true for thread safety and for lazy initialisation of the connection point.

The same treatment has to go into every other provider in the namespace, for example the ones for period preference pattern, location SC, less-than-minimum reason, preferred starts, avoid concurrency and load balancing. Each of those needs its `_Event` interface declared with the same attributes, and I should check that every such interface exists and lists exactly the events the provider supports. A missing member will not compile, so the compiler will catch mismatches. An interface event with no add_/remove_ pair, however, means the provider lacks that event and needs a closer look.

Tests should create a provider against a fake `IConnectionPointContainer`, cast it to the `_Event` interface, and attach a handler with `+=`. They should confirm that a sink is advised and that raising the event through the sink calls the handler. Then `-=` should unadvise the sink, and disposing afterwards should behave as before. A reflection check that every `*_EventProvider` type implements the interface named in its `ComEventInterface` attribute would catch providers that get left out.